When slips are printed, each text field is cut to a character limit worked out from the field's width and its point size, using both the 納品書 point sizes and a second font size. That limit goes through a half-up rounding helper, but the code never says how many decimal places to keep. Nothing makes sure the limit is a whole number of characters, so a field can be cut one character too early or too late. The limit should always be a count of whole characters, rounded half-up, in every alignment.

In this printing code, each field computes a cap as `idx = com.ConvToInt(com.ToHalfJust(chr / point / 10))`. The point is either `cf.kden_rec.nouhin_point[i]` or `fn_point2`. It then compares `idx` with `goris = wk.Length`, and when `idx < goris` it shortens the text before drawing it. The same expression appears in the centered/right branch, the ones that end in `m_prnCom.PrnAveText2`, and in the `default` 左詰 branch. It appears in several routines in the file.

The call to `ToHalfJust` passes only the value. It does not pass the number of digits to round to. What the one-argument form does with that value, and whether it even resolves to the overload I expect, still needs a look in `CalsaLio.ComCommon`. If it keeps a fractional part, then rounding to an integer is left to `ConvToInt`. That is probably truncation or some other rule, and not the half-up rounding the helper's name suggests. The cap is a count of characters, so the only precision that makes sense is zero digits.

I'll pass `0` as the digit count at every one of these call sites. That states the rounding where it is used and keeps `ConvToInt` as a plain conversion of an already-whole value. I could write a separate integer helper, or switch to `Math.Round`. But `Math.Round` defaults to banker's rounding. And every other rounding in this code goes through `ToHalfJust`, so giving it an explicit precision keeps the behaviour consistent with the rest of the file. I need to catch all the places, not just one branch. Those are the `nouhin_point[i]` sites and the `fn_point2` sites, in both the aligned and left-aligned branches, in each routine. If a single site is missed, left- and right-aligned fields will cut differently.

The neighbouring comment says a zero point size in the settings would divide by zero. This change doesn't touch that expression beyond the rounding, so that concern is outside what I'm fixing here. Also, `chr` and the point values are probably decimals. The cap can land exactly on a .5 boundary, and that is where half-up and truncation differ. A cap below 1 can round to 0, and then `idx < goris` cuts the text down to nothing. That is the existing comparison working as written.

A test should set up a field width and point size where `chr / point / 10` gives a fraction of exactly .5. It should check that the printed text keeps the rounded-up number of characters, and that a fraction just under .5 rounds down. The same inputs should be run through the left-aligned and the aligned branches, for both the 納品書 point size and `fn_point2`. That way all the paths are shown to agree on the cap.